The ExceptionType enum that all our PublishException logging calls take names its members in all capitals: WARNING, ERROR, FATAL. Every other type in the code base uses standard .NET PascalCase, so these names stand out, trip analyzers and read inconsistently in new code. I want the members to be named Warning, Error and Fatal, and every caller updated, including the Word document wrapper's many catch blocks. Each call site must keep the same severity it has today. The build should stay clean, and logging behaviour should not change beyond the naming.

In the Word document wrapper, almost every catch block calls iwObjects.WProdCloudLog.PublishException with ExceptionType.WARNING or ExceptionType.ERROR. The calls pass the exception and sometimes a context string, usually built from nameof(WWordDocument) plus the method name, or ex.Message, or string.Empty. AutoFooter, UpdateFooter, UpdateCustomDocumentProperties, Close, ExtractOleLinksFromDocument, BreakLinks and SelOleLinkObject all log warnings this way. InsertOrUpdateFooter and one other catch that passes string.Empty log as errors. Other files do the same: a helper logs ExceptionType.ERROR in IsFileOpened, GetWorkbookCount and similar methods, and a registry check logs ExceptionType.FATAL through Log.PublishException.

The problem is only naming. The enum's all-caps members break the PascalCase convention the rest of the project follows, and that spreads into every call site. The fix is to rename the members in the enum to Warning, Error and Fatal and then move every reference to the new names. The enum definition lives in its own file, and I still need to look at it to confirm the rename is made there and that the underlying numeric values do not move.

I am doing a straight rename instead of adding PascalCase members alongside the old ones marked obsolete. Duplicate members with the same values would leave two spellings for each severity. A switch over the enum would also be awkward with them, and the old names would linger for a long time. A clean rename breaks compilation at every stale reference, so the compiler lists exactly what has to be updated. It also leaves no doubt that the old names are gone. The cost is a wide but mechanical edit across several files, which is acceptable.

The mapping must be one-to-one. Every WARNING becomes Warning, every ERROR becomes Error and FATAL becomes Fatal. No call site should change severity along the way. The catch blocks that also show iwErrorBox after logging should keep that behaviour, as should the COMException branches that log before showing a dialog. The surrounding arguments (context strings, trace exits, return values) stay as they are.

The main edge case is anything that depends on the member's name rather than its value. If the logging sink writes ExceptionType.ToString() into log text, the output changes from "WARNING" to "Warning". The same goes for anything that parses severity names from configuration or maps names to a remote log level, and for any filter or dashboard downstream that matches the upper-case text. I need to check how WProdCloudLog and Log format and forward the type, and whether any Enum.Parse or string comparison relies on the old spelling. If something does, it should either compare case-insensitively or map explicitly, so the emitted text stays what consumers expect.

For tests, the build succeeding is the main proof that no stale reference remains. Beyond that, a small test should pin the numeric values of Warning, Error and Fatal to what WARNING, ERROR and FATAL had, so stored or serialized integers still mean the same thing. If the log pipeline turns the severity into text, a test on that output should fix the exact string sent for each level. That way the rename cannot quietly change what lands in the cloud log.